Analytics tests leak state into each other. Teardown resets the analytics manager instance and the logged Facebook events, but other static state survives between tests, such as fast-start analytics and events Facebook analytics has queued. Each test should start clean so results do not depend on run order.

Today the Dispose teardown calls SauronShutdown.End(), uses reflection to null out AnalyticsManager's private static Instance, and clears FB.LoggedAppEvents. Other changes probably add more static state: a FastStartAnalytics static on AnalyticsManager, and a static Queue<EventParameters> named queuedEvents on FacebookAnalytics. That queue likely buffers events until the SDK is ready. If teardown leaves either of them alone, a test that queues events or sets up fast-start analytics leaks into the next test. Later assertions on logged events would then see stray entries or a stale object.

I'll use the same reflection pattern already in the teardown. I'll null FastStartAnalytics. For the queue I'll fetch it and call Clear() rather than replacing it, because the field may be readonly and keeping the same instance avoids that issue. The field names must match exactly or GetField returns null and the teardown throws. Tests should check that queued events flush once and do not carry over between runs.